The sales, catalogue, promotion and loyalty tests share one seeded till through an xUnit collection called "shop", a fixture class `ShopHost`, and a JSON-reading helper class `J`. These names are very generic for a test namespace that keeps growing, and they say nothing about which group of jobs they serve, so they can clash with or be confused for other fixtures and helpers. The shared fixture, its collection and the helper should get names tied to this sales-shop group. Every test in the group should still run against the same single host, with no change in behaviour.

Today the catalogue tests (J4) carry `[Collection("shop")]` and take a `ShopHost` in their constructor. From it they keep the `PosProc` as `_h`. Many assertions read JSON replies through the static helpers `J.D`, `J.A`, `J.N` and `J.Until`, and the sales and loyalty tests also use `J.Now`. The sales (J3), loyalty (J23) and promotion (J5) classes use the same fixture, the same collection name and the same helper. The fixture file describes `ShopHost` as the one `--host` till for those four jobs. It is seeded with products per area and an owner in users.json.

The problem is naming, not behaviour. "shop", `ShopHost` and `J` are generic enough that another group of tests in `SyraLor.Tests` could plausibly want the same names. For a single-letter static class in a shared namespace that is a real risk. A second `J` would not compile. A second `[CollectionDefinition("shop")]` would quietly merge unrelated tests into one fixture, or make xUnit complain. The names also do not tell a reader which jobs share this host. I want names that say "the sales/shop host".

I could avoid a clash without renaming. I could nest the helper inside each test class, put the group in its own sub-namespace, or use `using` aliases. Nesting would copy the helper into four places. A sub-namespace would touch every file's namespace line and any shared types such as `PosProc` and `Reply`. A plain rename keeps the layout as it is and states the intent directly. So I rename the fixture to `SalesShopHost`, the collection definition class to `SalesShopCollection`, the collection string to "sales-shop", and the helper class `J` to `Sj`. The helper's bodies stay untouched. `D` still casts to `Dictionary<string, object>` and `A` still casts to `object[]`.

The collection name is a bare string that xUnit matches exactly, and that is the edge case to watch. If any class keeps `[Collection("shop")]` after the definition moves to "sales-shop", it compiles. At runtime, though, it cannot get a `SalesShopHost` injected and fails at construction. It could also end up sharing nothing with the others. So the string in `CollectionDefinition` and in every `Collection` attribute must change together, in the catalogue, sales, loyalty and promotion classes. The helper rename also reaches method-group uses such as `Select(Sj.D)` and helpers inside lambdas passed to `Sj.Until`. Those are easy to miss, but the compiler catches them. One more call to check is the catalogue test that parses an RPC reply with `PosProc.Json.DeserializeObject`. It still goes through `Sj.D`. The J3/J4/J5/J23 job labels in comments are unrelated to the class `J`, and they stay.

Beyond these four test files, I still need to search the project for any other reference to `ShopHost`, `ShopCollection`, `J.` or the "shop" collection string. Examples would be another test class in the group or a helper that calls `J.Until`. All of them have to move to the new names, or the build breaks, or worse, a test silently loses its fixture.

No new test is needed, since nothing observable changes. What has to hold is that the suite compiles, and that every class in the group still resolves the single `SalesShopHost` fixture, so the seeded till is shared as before. The existing assertions are the check. They cover product lookup by barcode, merges and splits, cleanup with the owner password, loyalty redemption and promo sheets. Running them unchanged confirms that only the names moved.